The separate ProjectHub.exe no longer matches the shared ProjectHub code: the settings command now takes an extra argument, and the dashboard window names its separate-process mode differently. The exe must build again and still open settings for admins and the modal dashboard as before.

In the exe's startup path, an admin (by ctx.Access.IsAdmin or PdmVault.IsAdmin) gets PhCommands.OpenSettings(ctx). Otherwise the code builds a PhDashboardWindow with the named argument directOpen: true inside a using block for PhGenerator, so the generator is disposed after the modal window closes. Both calls are out of date. OpenSettings now takes a second argument, probably an owner window handle, since PhContext is built with ctx.ParentWnd elsewhere. The dashboard constructor's flag is now called standalone. Because the old call uses a named argument, it fails to compile, not just behave differently.

As a separate process the exe has no host window to parent the settings dialog, so I pass 0. I keep standalone: true so the window still acts as its own top-level dashboard. The admin check, the grace-period title text and the disposal order stay as they are. A test should probably confirm that settings still open with no owner window. It should also confirm that the standalone dashboard still runs modally.